The skin-loading and image-compositing code carries small bits of noise that make it harder to read and set off analyser warnings. There is a local variable holding a reflected Color type that is never used. Many XPath lookups against the base skin document end in a doubled semicolon. Several casts turn a value into the type it already has. None of this changes behaviour, but it clutters reviews and hides real warnings. The file should read cleanly and build without these warnings, and skin colours, lookups, line drawing and callback images must stay exactly as they are.

The named-colour routine builds `colType` from `System.Type.GetType("System.Drawing.Color")` just before it sets `tempColor` to `Color.White`. Going by the comment that follows, the property lookup relies on whatever reflection it already does, so nothing probably reads `colType`. The compiler will confirm that once the variable is gone. Dropping the line also saves a reflection call on every colour lookup, which does no harm. The comment about trying a Color property first and then NamedColors describes behaviour I am not touching, so it stays.

The lookup helpers all follow the same shape. If `baseSkinDocument` is not null, they call `SelectNodes` or `SelectSingleNode` with the xpath, then fall back to the standard base skin when nothing matches. Every one of those calls ends in `;;`. The second semicolon is an empty statement, harmless but warned about, and it looks like a typo every time someone reads it. I remove it everywhere: the `SelectNodes` helper, each of the `SelectSingleNode` helpers, and the composite branch that loads images from `originalResourceDirectory`. The null checks, the fallback order and the directory choice stay exactly as they are.

In the line-drawing case, `width` is parsed with `int.Parse`, and the pen is built as `new Pen(brush, (float)width)`. The int converts to float implicitly, so the explicit cast adds nothing and the overload chosen is the same. In the callback branch of the image compositor, `size.Width` and `size.Height` are cast to int both in the `GetImage` call and in the comparison with `imageTemp`. The statement after next passes the same values straight to `new Rectangle(...)` with no cast, which tells me `size` already holds ints, probably as a `Size`. So those casts are redundant too, and removing them leaves the call arguments and the less-than checks unchanged.

I considered whether this pass should also rework the lookup helpers, since they repeat the same null-check-then-fallback block many times. Merging them into one shared helper would be tidier. But it would change structure across many methods, and review would have to check fallback semantics instead of just skimming syntax. That is a separate piece of work. This pass stays purely mechanical so that every edit can be checked by eye and carries no behaviour risk.

There are edge cases to check. If `size` were a `SizeF` somewhere I haven't assumed, removing the casts would either fail to compile or pick a different `GetImage` overload. The compile will settle that, and I will check the `GetImageCallback` signature. Unparseable width text still throws from `int.Parse` exactly as before, and a null `nodes` when `baseSkinDocument` is null still reaches `nodes.Count` as before. I am not changing either of those here, and this pass neither fixes nor depends on that path. The related native and USB helpers are getting the same kind of tidying, such as inlined temporaries and reusing an existing `ownerWindow` pointer, so this file fits the same sweep.

Tests should pin down that nothing observable moves. Loading a skin whose base document defines a node, and one that relies on the standard fallback, should resolve the same nodes as before. A colour given by a Color property name and one found only in NamedColors should both come out the same. A line element with a given width should render the same pixels. A callback that returns an image smaller than the requested size should still trigger the transparent fill of that rectangle.